In the game task reward panel, the code that checks and updates the current level's state copies the gate and level ids into a two-element array. It then reads the ids back out by index when it calls GetLevelState and SetLevelState. This indirection adds nothing and makes the reward logic harder to follow. The wanted outcome is that this code uses the battle's gate and level ids directly. Behaviour must not change: rewards, logging and unlocking work exactly as before.

The method currently reads gateId and levelId from the current BattleSceneInfo into the locals m_gateId and m_levelId. It then builds gateId_levelId, an int array holding those two values. The array is used only as gateId_levelId[0] and gateId_levelId[1] in two places: the GetLevelState call that decides whether the reward is still unclaimed (state Open and a non-null task), and the SetLevelState call that marks the level Success. Neither call site modifies the array, and nothing else in the method reads it, so it just duplicates the locals.

I'll drop the array and pass m_gateId and m_levelId straight to both calls. I'm not touching the DataLogSDK call, which builds its label from the SceneManager's CurrentBattleInfo, or the next-level unlock path driven by GetNextGateIdAndLevelId. Both work as they are. GetTaskByGateAndLevel already takes the locals, so all three LevelTaskHolder calls now read the same way. Before deleting the array, I'll search the rest of the method to make sure gateId_levelId has no other reader.

Because the values are identical, nothing should change at runtime. A test should confirm two things. First, a level that is Open with a task still grants its reward once and ends up marked Success. Second, a level already at Success grants nothing again but stays Success. Both checks should also confirm that the state is written to the gate and level of the current battle and not to any other.